The precipitation enum's members carry DataMember attributes. WCF/DataContractSerializer does not recognize DataMember on enum values; it expects EnumMember. As things stand, the weather types probably fail to serialize or deserialize over the data contract. They should round-trip correctly there, so ATC weather data can be exchanged.

Each value of this enum (Unknown, Thunderstorms, Rain, Snow, Hail, Fog) carries ProtoMember(1) and DataMember. For DataContractSerializer, enum values in a data contract must be opted in with EnumMember. DataMember belongs on fields and properties. Because no value here is marked with EnumMember, the serializer probably treats the values as not part of the contract and fails when it meets them. The fix is to swap DataMember for EnumMember on every value, keeping the same names so the wire representation stays the member name.

I'm leaving ProtoMember(1) alone. It is odd on enum values, but it is a separate concern, and changing it could affect protobuf compatibility. I should check whether the enum type itself carries DataContract, which EnumMember needs in order to take effect. A test should round-trip every value through DataContractSerializer and assert it comes back equal.